The JSON-string wrapper models in the Nsx Policy model bindings compare their text ignoring case in Equals, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing.

Right now Equals in this wrapper calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in letter case counts as equal but can produce a different hash, and that breaks the Equals/GetHashCode contract. One fix would be a case-insensitive hash, for example hashing with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same data is wrong in the first place. I'll make Equals ordinal instead.

The whitespace and key-order caveat is unchanged, so I'll keep that comment, drop the case wording, and delete the comment in GetHashCode that describes the mismatch. The same pattern is in many sibling model classes, and they all need the same edit. Tests should check that case-differing JSON is unequal, that identical text is equal with equal hashes, and that null input returns false.